In the routine that creates a probe file on the remote share, the out variable receiving the file status from CreateFile is named status2. That name sits right next to status and is easy to confuse with it. Give it a descriptive name so the probe logic reads clearly, with no change in behaviour.

The probe routine builds probePath and displayProbePath, then calls fileStore.CreateFile. That call returns an NT status, held in the local status, and also writes a FileStatus through an out parameter into a variable declared earlier as status2. The two names differ only by a digit, yet they hold different things: one is the operation result and the other is the create outcome. A reader can easily mix them up, which makes any later checks on either harder to trust.

I'll rename status2 to fileStatus at its declaration and at the out argument. The name follows its type, and the local status keeps its name, so the contrast is clear. I'm keeping the declaration before the try block rather than switching to an inline out var, because it may be read after the block. Any later uses of status2 in the method, not covered here, probably need the same rename, or the file won't compile, so I'll search the method for them. Behaviour doesn't change. Existing probe tests should pass as they are, and a clean build is the main check.